When an update-service operation fails, for example a getupdate request for a release that does not exist, the self-hosted service running on Mono does not answer the client. The whole process ends, so every station loses the service. A failed call should instead return HTTP 500 with a JSON body that carries the failure's reason (here "Release não encontrado!…"), and the host should keep answering later requests. Two operations also have no tests: updateclientconcentrator, which should replace a station's reported equipment, and pendenciesdfe, which should store the pending DF-e count and answer whether the client is DF-e blocked.

The host is a plain WebServiceHost that is opened on the base address with no extra behaviours. Operations report problems by throwing, typically a FaultException<FaultHandler> whose detail holds a Reason. Under WCF's REST binding there is no SOAP envelope to write that fault into, and Mono's web host ends the process rather than producing a response. The caller sees no status and no message, and every later caller finds nothing listening.

I could catch exceptions inside each operation and return a sentinel value. That would scatter error handling across the service and change the operations' return contracts. A better place is a service behaviour that registers an IErrorHandler on each channel dispatcher. Its ProvideFault builds a FaultHandler in JSON and sets status 500. The reason comes from the FaultException<FaultHandler> detail when there is one, and from the plain exception message otherwise. I add this behaviour to the host description in Start, before the host opens. Any other code that creates a WebServiceHost for this service may need the same behaviour, and I still need to check for that. The JSON should use the same serializer family as the rest of the service, so clients can read Reason the same way they read normal answers.

The key test asks getupdate for a random Guid and expects a WebException. The body, surfaced through the test helper, must parse as JSON whose Reason starts with "Release não encontrado!". The inner WebException's response must carry InternalServerError. On the same fixture host, the test then calls validateclient for an unknown CNPJ and expects -1. That second call is what proves the process survived the failure.

While I am in this suite I also pin down two operations that have no coverage. For updateclientconcentrator, I post the same station twice, with firmware "1.0" and then "2.0". Exactly one equipment row should remain, holding the mapped names "Super Gerente", "COMPANY - CBC", "Ethernet" and firmware "2.0". This covers both replacement and the enum-to-text mapping. For pendenciesdfe, I mark a client as DF-e blocked, then call with an unformatted CNPJ and a count of 3. The call should answer true, and the formatted client record should hold 3 pending.